Under Mono, the editor's label bound to Message never refreshes when Message changes, because Mono's data binding ignores INotifyPropertyChanged. Status text therefore stays stale on that runtime. The label should follow Message on Mono just as it does under .NET.

Today the class exposes only PropertyChanged, and its helper for raising property changes fires that event with the property name. .NET's WinForms binding listens to INotifyPropertyChanged, so the label bound to Message updates there. Mono's bindings don't listen to that interface. They do honour the older convention of a public event named after the property plus "Changed", so a MessageChanged event of type EventHandler is what the binding will pick up.

Rather than hunting down every setter, I'll raise MessageChanged from the same helper whenever the property name is exactly "Message", right after PropertyChanged. That keeps the two events in step, and it keeps the null check so nothing fires when no one is subscribed. This only covers setters that go through the helper with the literal "Message", which I should confirm. A test should check that setting Message raises both events once, and that changing other properties never raises MessageChanged.